The getter methods in ObjectsPool, such as getRock, getChest, getLever, getSpider and getCheckpointField, each create a throwaway local variable that they return on the very next line. This is noisy and repetitive across a dozen methods. I want them simplified so each getter reads as a single statement, with behaviour unchanged and the public method names kept as they are.

Each of these accessors calls Instantiate on its prefab field (rock, chest, lever, circleLever, buttonField, bars, waterField, evilLaser, spider, checkpointField). It stores the typed result in a short-named local such as r, c, l, cl or bf, then returns it. The local adds nothing. It is never modified, null-checked or reused, so returning the Instantiate call directly gives the same object of the same type. The generic Instantiate overload already returns the prefab's component type, so no cast is needed.

I'm deliberately not merging these into one generic helper or changing their names. Callers elsewhere probably depend on the exact signatures, including the mixed get/Get casing, so a rename would spread into other files. This stays a purely local cleanup. GetWeb and anything below it still needs a look to see whether it follows the same pattern. No test should change. Any existing play-mode check that a getter returns a non-null instance of the right prefab type should keep passing as before.